The control icon set has no way to express a close action, help, a language switch, or the intake, review and appeal steps. UI code that needs these has no icon to point to. Add them, and keep the existing icons and their atlas positions unchanged.

Today SytedexControlIcon lists Arcade through Scale as values 0 to 15. These index a 4x4 atlas row-major. Viewpoint, the 17th entry, already sits outside the 16 cells, and its doc comment singles it out as the lone exception. I need six more icons: Close, Help, Language, Intake, Review and Appeal. I could reorder or renumber the enum to group related icons, but that would shift atlas cells and break every existing value. Instead I append them after Viewpoint, so Arcade stays 0 and everything through Scale keeps its cell.

Appending means several entries now fall past the atlas. The comment has to say that every entry from Viewpoint on is outside the 16 cells, not just one. I still need to check how SytedexControlIcons resolves out-of-atlas values, since it probably handles only Viewpoint specially. A test should pin that values 0–15 map to their cells and that each new value resolves without indexing past the atlas.